In a template, the separator-based extraction cannot start at the beginning of the taken-over text: a start occurrence of 0 makes the result empty. A second separator given only as "\" (the ignore-case mark with no text) is also not handled cleanly. Both cases should work: 0 means "from the start", and a bare "\" means "no second separator".

Today the code rejects any start index nT1 below 1 and returns "". So a range like 0-1 over the separators "_-" cannot yield the text up to the first separator. The ignore-case prefix is stripped from strTrenner2 only inside the `strTrenner2 != ""` branch. A lone "\" therefore enters the branch, becomes empty, and still goes to IndexOfJokerString with an empty pattern, which can move or lose nEnd. The assistant probably produces exactly such a pattern, `<0-12/t/_-:\/1-2>`, so this has to work. I strip the backslash before the emptiness check, so that "\" alone means there is no second separator. I allow nT1 == 0 and map it to nAnf = -1, a virtual separator just before the first character. nT2 must still be at least 1 and at most lstFund.Count.

With nAnf = -1, the exclusive branch already takes Substring(nAnf + 1, …) from index 0. The inclusive "T" branch needs nAnf clamped to 0, otherwise the substring would start at -1. Tests should pin these cases on "Urlaub_Rom-12.jpg": 1-2 gives "Rom", 0-1 without separators gives "Urlaub", and 0-1 with separators gives "Urlaub_".